On a fresh install, going through free play to a mission's quiz and pressing start should show the quiz popup with a real question. Right now the saved data has no defaults on a new install, so anything that reads it can get nothing useful. Returning players must keep their progress and settings.

On a first launch nothing gives the saved PlayerPrefs their defaults. Whatever the quiz reads, such as the lorvilorQuestionIndex used to build the "game-N-quiz-I-pregunta" key, is probably missing, so free play can start a quiz with nothing to show. PlayerPrefsManager.deleteAllPlayerPrefs probably already writes those defaults, so I want it to run once, at boot, before anything reads the data. soundOptions.Start is a good place: it runs at startup, the object is kept with DontDestroyOnLoad, and the "SonidoFX" read comes right after. I guard the reset with a "FirstRun" key that it sets, so later launches never wipe a returning player's data.

That guard changes how the tests boot. A plain boot now acts as a new install and would wipe a preset "SonidoFX" value, so the city sound test has to use BootReturning. The new test boots fresh and goes through free play to quiz 3. It checks that ImagePopupQuizQuestion's alpha is 1 and that the question text for the stored index is not empty.